The workflow executor file and many other files across the solution have accumulated using directives that nothing in them references. They clutter the headers, hide which dependencies each file really has, and make namespace moves or project splits harder. The goal is to drop them without changing behaviour.

In this executor file, I believe several imports are unused: MelriTro.Workflow.Exceptions, MelriTro.WPF.Executor, TalberenFormsDotNet, and the static import of MelriTro.FR.Resources.Helpers. I need to check each type and static member the file uses before deleting. For the static import that matters most, since an unqualified helper call would quietly resolve through it. Extension methods need the same check, because they resolve through a using directive without naming its namespace. If the build still succeeds afterwards, nothing needed them. The same cleanup runs through the other service, controller and performer files, and a few of them also fix references, such as a Finx-qualified ISolutionService and an SVRemotable import, that should point at MelriTro namespaces.

I prefer pruning per file over widening global or aliased imports, because the headers should show what each file actually depends on. Dropping the references to WPF and TalberenFormsDotNet may also let a project reference go later, but that still needs a look. This is not a behaviour change, so no new test applies. A clean build with no new warnings, plus the existing workflow tests passing, is the check I need.